When toggling the restaurant's open/closed switch, or running the neighbouring handler, fails with an exception, the wait form stays on screen and nothing records what went wrong. The error is swallowed silently. The wait form should always close, even on failure, and each failure should be written to the application's error log so it can be diagnosed later.

Both handlers show a DevExpress wait form and close it with SplashScreenManager.CloseForm() as the last step of the try block. Their catch blocks are empty and just return. So any exception leaves the splash open and discards the exception. The fix is to close the form inside each catch and to log through MineTra.Hata.YKHata.Kaydet, using Sorgu, the timestamp, this.ToString(), the method name from reflection, the product version, ex.Message and ex.ToString(). This matches how errors are probably recorded elsewhere. I'm keeping the early return rather than rethrowing because these are UI event handlers.

There is a reentrancy case in the toggle handler. When an open is refused, it sets txtRestaurantDurum.IsOn back, which raises Toggled again. That nested call closes the wait form first, so the outer close can find no form open. I'm using the CloseForm(false) overload there and in both catches, and updating the comment to explain why. A test should check that a throwing call leaves no wait form open and writes one log entry. It should also check that a refused open, with its nested toggle, completes without an error.